The version-upgrade methods in the serialization code name the older version's types with a partial path starting at Brilemex, such as Brilemex.Serialization.V31.Clip. C# looks up that first Brilemex from the enclosing namespace outward. Any type, namespace or alias called Brilemex that becomes visible closer in would make these parameter types bind to the wrong thing or fail to compile, and the whole upgrade chain would break with them. Every upgrade signature, in every version, should always resolve to the intended previous-version type. Runtime behaviour must not change.

Each class in the V32 namespace has a static Upgrade method that takes the matching V31 object and builds the V32 one. This covers Annotation, Track, Clip, ReachAnimation, IntervalWithTransition, SalientAnimation, SalientPose, the filter classes, IntrinsicsCalibrationPreset, SerializableTexture2D, MeshFromTexture, SerializableDirectionalLight and Rational. Every one of these declares its parameter as Brilemex.Serialization.V31.Something. The bodies only copy fields, cast enums, or call sibling Upgrade methods such as SalientPose.Upgrade and IntrinsicMatrix.Upgrade.

The weak point is the first identifier in that parameter type. Inside namespace Brilemex.Serialization.V32, the compiler resolves the leading Brilemex by searching Brilemex.Serialization.V32 first, then Brilemex.Serialization, then Brilemex, and only then the global namespace. It also considers using aliases along the way. If anything named Brilemex appears at one of the inner levels, it wins, and the rest of the dotted path is resolved inside the wrong thing. That could be a nested namespace, a class, or an alias. Nothing in the signature itself protects against this. The failure also would not stay in one place: every version folder uses the same pattern, so one stray name would break every upgrade step at once.

I plan to prefix each of these references with global::. That pins the lookup to the root namespace, and it still works if nothing conflicts. I considered adding a using alias per file, for example an alias for the previous version's namespace. That would spread new names through dozens of files, and each alias could itself collide later. Renaming whatever might clash is not something these files can control. The global:: prefix is local, mechanical and easy to apply the same way everywhere.

The edit touches only parameter types. The object initializers, the enum casts like (ReachTarget)old.Target and (KeyType)old.Type, and the Select calls all stay exactly as they are. The unqualified V32 types used in the bodies already resolve to the current namespace. Two signatures, IntervalWithTransition.Upgrade and Rational.Upgrade, have no [NotNull] on their parameter. They still take the same prefix so that no reference keeps the old form. The documented behaviours stay as written: an empty clip list gives an empty list, and a Rational is copied without reduction even when its denominator is zero.

The same rewrite has to go into the other version folders: V4, V8, V10, the V17-to-V18 steps and the rest. In some V4 files, adding the fully qualified names goes together with an alias mapping NotNull to JetBrains.Annotations.NotNullAttribute. Those files import both JetBrains.Annotations and System.Diagnostics.CodeAnalysis, and both define a NotNull attribute. I still need to check this file's usings. If it imports both, it probably needs the same alias. I also need to search for any remaining unprefixed Brilemex.Serialization.Vn references in signatures or bodies, so that none are missed.

For tests, the main guarantee is that the project compiles. Beyond that, a V31-to-V32 upgrade test should pin down that the output is unchanged. It should check that clips are upgraded in order and that an empty clip list becomes a new empty list. It should check that Rational keeps both its numerator and its denominator, including a zero denominator. It should also check that nested objects such as SalientAnimation poses and MeshFromTexture textures come through with equal field values. A similar round trip through an earlier step, such as V3 to V4 filters, would confirm the other folders too.